The Enterprise EV SSL pricing window is an empty placeholder: it takes the validity selector but shows nothing. It should display the real prices for Enterprise EV SSL, product 102, for the chosen validity, the same way the other SSL product price windows do.

Right now EnterpriseEvSslForm derives straight from Form, and its constructor accepts a ComboBox called validity and then ignores it. It is only there so the app compiles, and it still pulls in usings it never uses. The sibling forms for products 100, 101, 103, 105, 106, 107 and 350 are all moving to a common PricingForm base. So the fix here is to derive from PricingForm too and pass the validity box, the product code "102" and the display name "Enterprise EV SSL" to its constructor. Adding layout or lookup code to this one class would only duplicate what the base probably already does for every product.

The only using left is System.Windows.Forms, which ComboBox still needs. The code "102" has to be right, because it sits between 101 (Multi-Domain UCC) and 103 (High Assurance), and a wrong value would quietly show another product's prices. A test should build the form with a validity box and check that it asks for prices under code 102 and shows that title.